Several test classes each carry their own copy of a loop that advances the engine a number of frames, and two of them recompute the lower-left sprite UV for a layout rect by hand. The tests should share one definition of each, so they cannot drift apart.

At present, four test classes define a private Step or Steps that calls Engine.Step in a loop. The class that checks end-of-stage results compares the "miniwin" sprite's lowerLeftUV against an inline formula built on SpriteController.TextureSize. Another class has a static Uv helper with the same formula for the HUD weapon icons. The formula divides x by the texture size and flips y as 1 minus (y plus height) over the size. Any fix to it would have to be made in two places.

The natural home is the shared Given helper class, which already holds test utilities such as Log. I'll add a public Frames(count) and a Uv(Rect) there and switch every caller to them. I'll use fully qualified UnityEngine and X2D names so Given needs no new usings. Behaviour must stay the same: the frame counts and the UV math are unchanged. The existing assertions pin this down, so a separate test isn't needed. The other test files probably need a look for further local copies.